Two grid bugs need fixing. A column filter that matches no rows leaves the grid showing the old rows instead of an empty result. Handing the grid the same DataTable it already holds, for example to refresh it, can wipe that table's data, so the grid comes up empty or wrong. Both cases should behave correctly.

In the column-filter path, m_dtCacheSource.Select(strFilterExpression) returns the matching rows. The filtered table is rebuilt only when that array is non-null and has at least one element. An empty match therefore skips the clear, and m_dtFilteredSource keeps the previous result. I'll drop the length test so a zero-length array still clears m_dtFilteredSource and leaves it empty. Select gives an empty array rather than null, so keeping the null check costs nothing. A test should filter on a value that matches nothing and assert the grid shows zero rows.

In the binding path, ClearSysGridView runs before m_dtCacheSource is reassigned. It probably clears or disposes whatever m_dtCacheSource points to, though I still need to read it to be sure. If the caller passes the same instance, that would wipe the incoming data. Detaching the field first when ReferenceEquals holds protects the table, and only this one method changes. I'd rather not change ClearSysGridView itself, because other callers may rely on it clearing the cache. A test should bind a table, bind the same instance again, and check the rows are still there.